The key=value parsing loop that splits an unscrambled string into a dictionary uses the meaningless local names `index1` and `num1` for the position of the '=' and of the closing ';'. That makes the escaped-separator handling and the substring arithmetic hard to follow and easy to get wrong when editing. Rename these locals to say what they hold. The parsing behaviour and the returned dictionary must stay exactly as they are.

Right now the loop finds '=' from `startIndex` and stores it in `index1`, then takes the key. It then looks for ';' after that point and stores it in `num1`. If no ';' exists, `num1` becomes the string length. Otherwise, while the character before `num1` is a backslash, it searches again from `num1 + 1`. If that search runs out, it falls back to the length. The value is the substring between the two positions, it is added only when the key is not already present, and the next pair starts at `num1 + 1`. None of that is hard, but the generic names force a reader to trace each use to learn which index is which. That matters most in the `Substring` length math and the backslash check. I'm renaming `index1` to `equalsIndex` and `num1` to `separatorIndex`. I'm keeping the `while` loop, the `< 0` fallbacks and every comparison identical, so this stays a pure rename.

I'm not restructuring the loop or bringing in `Split`, because either would change how escaped separators and the trailing-';' case are handled. Neither is in scope here. The existing comments already describe both, and they read better against the new names. Both locals exist only inside this method, so nothing else needs to change. A test should pin down the current results for several inputs: a single pair with no ';', an escaped `\;` inside a value, an escaped ';' with no later separator, a trailing ';', and a duplicate key keeping its first value.